Test runs bleed into one another. Game scripts keep state in static fields, so a second Boot in the same test process starts with leftovers from the previous test. Game.Find also sometimes returns an inactive prefab template instead of the live object. Each test needs a clean, predictable start.

Boot resets the engine and wipes the save folder, but it never touches the static fields in the scripts' assembly. Those fields carry singletons, counters and cached references across tests, unlike a real game launch, where each process starts fresh. So I'll reset every static field, public or not, in the assembly that holds Globals right after the engine reset, before the rest of Boot runs. Value types go back to their default instance and reference types to null. Setting a readonly static this way probably works under reflection, but I should check for const fields and anything else that refuses to be set.

Find<T> currently takes the first object Engine.Objects<T> yields, and that can be a prefab template. I'll prefer active objects by ordering on activeInHierarchy and still fall back to an inactive one if that is all there is. This needs T narrowed to Component, so callers passing non-Component types need a look. Tests should boot twice in one process, for example in the new fire tests, and see the same behaviour both times.